Synchronising with BELSAVIA does not bring in the payment conditions, so TBL_CPag stays empty on the device. Sales documents and clients that refer to a payment condition then have nothing local to look it up in. The sync should import the payment conditions (code, designation and payment days) as one of its steps, right after the client lists and before the payment methods. It should follow its own auto-import setting, like the other tables do. While this is being done, the CDU step should run only when its own setting is on.

Today the sync form walks the `Tabela` enum in order and asks `AutoImport`-style code whether each table is switched on. It then calls either `Transfer` with a request/response class pair or a dedicated method. The only hand-written importer in this area is `ImportRemoteQry`. It sends `<root/>` for `SalesSendRemoteQry`, loads the reply into an `XmlDocument` and reports an error if the root carries `rc` or `err`. It then deletes everything in TBL_RemoteQry and inserts one prepared row per `rec`. The CDU case also fires when `AutoImpCTpLista` is set, and that flag has nothing to do with CDU. I am tightening that so each step answers only to its own flag. Whether CTpLista needs its own step still needs a look.

Payment conditions are missing as a step altogether. BELSAVIA answers `SalesSendTabCPag` with `rec` elements: the code in the `cod` attribute, the days in `DPag`, and the designation as the element's text. I am adding `Tabela.CPag` between `ListCli` and `MPag` so the order stays meaningful, with a switch case gated by `AutoImpCPagamento`.

I could write an XmlCPag request/response pair like XmlMPag, but the reply is small and flat. It is also exactly the shape the RemoteQry code already handles. Copying `ImportRemoteQry` would duplicate the fetch, the error check and the delete-and-insert loop. So I am splitting that method into two helpers. `TransferXml` returns the root element, or null after reporting the error. `ReplaceRows` takes a table name, column names and a list of value arrays, clears the table, and builds the INSERT with parameters named after the columns. Both importers then only parse records into rows. A small `Text` helper reads child elements. One side effect is that Name and Lables in RemoteQry are now trimmed, which they were not before. I think that is harmless, but it is a behaviour change.

Edge cases in the parsing. A missing `DPag` becomes "0" because I prefix "0" before `Convert.ToInt16`, and "030" still parses as 30. A missing or non-numeric `cod` will throw rather than insert a bad row; I accept that, since a condition without a code is useless. An empty reply still clears the table, the same as RemoteQry behaves today. The delete and the inserts are not wrapped in a transaction, so a failing insert leaves the table partly filled. That was already true before and I am not changing it here. Column names come from `TBLCPag.Col`, so they double as parameter names; they must be plain identifiers.

Around this, several things have to exist or be confirmed. `CmdRequest.SalesSendTabCPag` must be defined. `TBLCPag` needs `NAME` and `Col.CPag`, `Col.Design` and `Col.DiasPag`, with types that accept Int16. The device settings need an `AutoImpCPagamento` flag, probably with a place in the configuration screen next to the other auto-import options. Any code that indexes or iterates `Tabela` by numeric value should also be checked, since inserting a member shifts the later values.

The sync integration test should list TBL_CPag among the tables expected to be non-empty after a full sync. It should keep asserting that the RemoteQry query is stored with its CDATA wrapper stripped, so the refactor of `ImportRemoteQry` is covered too. It would also be worth checking that a record without `DPag` lands with 0 days.